When I type a printer for the report currently shown in the config screen and press Apply, the printer is not saved. It only sticks if I select another report first. Apply should save the visible report's settings along with everything else.

Today the Apply handler updates the customer details and the RNL label details from their user controls, then writes the datasets. The report settings control only pushes its data into the report dataset when a different report is selected in the tree. So whatever was edited on the report still on screen never reaches the dataset, and Apply silently drops it. The fix that fits the existing pattern is to do the same update when Apply runs. I take ucReportSettings1.ReportData and call reportdc.updateReportsDetail against ucReportSettings1.ReportDataset, just as selecting another report does. I only do this when the report has a non-empty Code and a MeterNumber above zero, so a blank control with no report loaded doesn't write an empty row.

I'm adding a test that opens meter 3001 and selects the nDShipments node in tvList. It sets txtPrinter to "Laser 4", raises OnLeave, and clicks btnApply. It then reads report "001" back through ReportDataComponent and expects Printer to equal "Laser 4". The window is closed in a finally block.